The button-layout code in ToolOverlay stores its rectangles in locals named temp, temp2 and temp3. These names say nothing about what each value is: the reference button rect, the left-hand button, or its mirrored right-hand partner. The same placeholder naming shows up elsewhere in the project. These locals should get descriptive names so the layout math can be read and reviewed at a glance. Layout and behaviour must not change at all.

Right now the overlay's setup works out a button size of 18% of screen width and a spacing from that, then builds one rect, temp, anchored at the bottom-left. The loop runs five times. In each pass temp2 steps rightward from temp, and temp3 steps leftward from the right edge of the screen. Each one is wrapped in a Persistent<Rect> and pushed onto leftButtons or rightButtons, and its yMin is recorded in initialOffsets. The arithmetic is fine. The trouble is that temp3 is the mirrored right-side button and nothing in its name tells you so. Working that out means reading the whole Screen.width expression.

I'm doing a pure rename: temp becomes buttonRect, temp2 becomes leftRect, temp3 becomes rightRect. That matches the leftButtons and rightButtons lists they feed. I thought about pulling the rect construction into a helper or caching buttonRect.width plus the spacing as a step value. That would change the shape of the code, though, and makes it harder to confirm nothing moved. Keeping every expression identical and changing only identifiers keeps the review trivial. All three are method locals, so nothing outside this method can depend on their names. The order of the initialOffsets additions stays the same: left then right, per iteration.

The same cleanup fits the sibling files too: pulse in PurchaseOverlay, challenge and challenges in the challenge code, element in LevelGenerator, actions in TutorialManager. No tests are needed beyond a compile. At most, a check that the ten button rects and initialOffsets come out unchanged for a fixed screen size would pin it down.